Reading and writing cells through the facade goes wrong in a few cases. Empty cells, boolean cells and cells in the last column (XFD) need to read back correctly through Range. Cells reached from an already formatted range, by row and column, by defined name or by address, must land on real rows of the sheet, with no stray rows written. Content rows built from a DataTable must not turn a plain decimal such as "1.5" into a date, because the invariant culture reads it as January 5. Each case needs a test so it stays fixed.

In createContentRow each value is tried as a date first, then as an int, then as a double. The constructor sets the invariant culture, and under that culture "1.5" parses as a date (January 5). So a ratio column with "1.5" ends up stored as an OLE Automation serial and is no longer the number 1.5. The existing test only uses "7" and "55.5", which never reach that branch, so nothing catches it.

I will keep the date-first order, because it is what turns "2026-05-04 08:00:00" into a serial. The date branch will only run when the text does not also parse as a double. Moving int and double ahead of the date check would do the same job, but it would reshuffle the whole chain and its comment. Guarding the one branch is smaller and states the real rule: a number is never a date. In the content-row test I add a fifth column, "Ratio", with "1.5", and assert GetFloat(3, 5) is 1.5. The "7" and "55.5" asserts stay as they are, so the int and double paths are still checked.

For Range, the fixture workbook will gain E1 as a boolean true. The comment on Make has to describe it, since other tests depend on that sheet. The new test checks four things. E9 is in a row that does not exist, and it must give null. A1 is in an existing row but has no cell, and it must also give null. E1 must come back as true, not as "1" or 1.0. A value written to "XFD2" must read back as 4.0 through the numeric indexer [2, 16384]. That ties the last column letter to the highest column number.

The second test starts from a range that already has a NumberFormat. It writes through that range's indexers: by position [6, 3], by the defined name "Total" (Sheet1!$B$3), and by the address "D7". Then it saves as xlsx. The rows in the saved sheet must be exactly 1, 3, 5, 6 and 7. That pins the rule that positions and addresses from a derived range resolve to absolute sheet cells and create no extra rows. Reopening the file and reading D7's NumberFormat as "0.00" checks that the format setup survives the save. How a derived range carries its format, and how it resolves addresses, still needs a look in the facade's Range code.

Alongside this I am fixing related facade problems, the SheetId one with its own test in the facade test file. A workbook style format was changed in place during lookup; it should be copied instead. getSheet swallowed the error for a missing sheet even when bCreate was false. A new SheetId should follow the highest existing id rather than the sheet count. copySpreadsheet should dispose its streams.